The OpenAI chat service's streaming response reader should build and behave the same on every framework the project targets. It currently relies on asynchronous disposal of the response stream, which probably isn't available on all of them. Streamed replies must still be read line by line and cancel correctly.

In the streaming path, `OpenAIChatService` sends the prompt with `Streaming = true` and takes the response body from `ReadAsStreamAsync`. It binds that stream with `await using`, wraps it in a `StreamReader`, and reads lines in a loop, tracking `pendingCarriageReturn`. The `await using` requires `Stream` to expose async disposal. On a target where it doesn't, probably an older one, this line is what stops the build. The reader and the `HttpResponseMessage` already use plain `using`, so switching the stream to synchronous disposal matches the rest of the block. I prefer that to adding conditional compilation or a polyfill. By the time the stream is disposed, the loop has read to the end or been cancelled, and the response is disposed right after anyway, so synchronous disposal costs little.

The file also needs the `RenriVel.AI.Chat` namespace, probably for a type it references. Separately, `GetSnakeCaseSerializerOptions` in another file is changing to take `params Type[]`. That is source-compatible with callers that pass an array. A test should check that a streamed response with CRLF line endings still yields the same chunks. It should also check that cancelling mid-stream still ends the loop without leaving the response open.